In the window editor, if I change a field of one window and then pick another window before the short pause ends, the pending update goes out for the newly picked window instead. The edit I made should always be sent for the window I edited.

Today the debounce timer's Tick calls SendSelected, which reads Canvas.Selected only when the timer fires. After typing into nx for window 2 and then clicking chip 3 within the pause, the command is built from window 3, and window 2's edit never reaches the device. The fix is to remember which window a field edit belongs to and pass that index to SendSelected, with the held send capturing the same index. I would rather do that than stop the timer whenever the selection changes, because stopping would drop the edit. If a field of a different window is edited while a send is still pending, the older one should go out at once, before the new edit takes over the timer. SendSelected should also stop the debounce only when it is sending the edited window.

The existing editor test is the right place to pin this down. After nx is set, it should click chip "3" before the pause ends. It should then still see "SET WAL WIN 2 900 0 960 540" within the wait it already uses. It should also assert that "SET WAL WIN 3 0 540 960 540" was never sent. The rest of that test, the canvas drag of window 1, should still pass. The drag probably now starts with window 3 selected, so its assertions still need a look.